Some export formats need the drawn page bitmap converted or post-processed before GDI+ writes it out, for example into a different pixel format, but the exporter always saves the rendered bitmap as-is. Export filters should be able to substitute the image that gets saved.

Right now, after a page is drawn, the export loop calls bitmap.Save(target, format) directly inside a try/finally whose finally block probably disposes the bitmap. That leaves no way for a derived filter to change what actually reaches the encoder. The class already uses virtual hooks such as IsGdiRandomAccessStreamRequired, which JpegFilter overrides, so the natural fit is another internal virtual method, ToSavedImage, whose default returns the bitmap unchanged. A subclass can then return a converted copy. I would rather do this than add per-format branching to the shared save loop.

I wrap the returned image in a using block. That way a converted copy is disposed right after saving. The edge case is the default path, where the image is the bitmap itself. It gets disposed by the using, and then the finally probably disposes it again. A second Dispose on a GDI+ Bitmap is harmless, but I should confirm the finally does nothing else with it. A test should check that the default output is unchanged and that an override's image is what gets written.